In the appointment editor, the buttons' field names do not match what they do. The field called cancelButton saves the appointment, and the field called helpButton closes the editor without saving. Anyone reading the code, or writing UI tests that find controls by name, is easily misled. The save and cancel buttons should carry names that match their actions, and the form should behave exactly as it does today.

Right now the form wires helpButton.Click to OnCancelClick and cancelButton.Click to OnSaveClick. In the caption setup, cancelButton gets the text for string resource 12728 and helpButton gets resource 7208. So the field names are each one step off from what the buttons do. The tests show it: the save tests press "cancelButton", and the test that discards edits and expects the editor to be disposed presses "helpButton". I am renaming, not rewiring. helpButton becomes cancelButton and the old cancelButton becomes saveButton. Each button keeps its handler and its caption resource, so a user sees no difference. The other option would be to swap the handlers so the names come out right. That would change which visible button saves, so I rule it out.

The field declarations, the event hookups and the caption assignments all have to change together. The designer code probably sets the control Name values too, and the tests look controls up by those names, so those must follow. The tests that pass "cancelButton" to Press for saving switch to "saveButton", and the discard test switches to "cancelButton". The tests should pin down that saveButton persists the edits and cancelButton leaves the appointment unchanged and disposes the editor.